The code that unpacks a bundled native binary next to the entry assembly is hard to read. A variable named directoryName actually holds a full file path, and another local is computed but never used. Clean this up so the extraction logic is clear, with no change in behaviour.

Right now the method builds the full path to the native binary by joining the entry assembly's directory with binaryName, but stores it in directoryName. That name suggests a folder, which makes both the File.Exists check and the WriteAllBytes call look wrong at first glance. Inside the using block there is also a directoryName2 computed from the executing assembly's location that nothing reads. It is probably left over from an earlier idea of writing next to the library rather than the entry assembly, and it invites the same confusion.

I'll rename the path to binaryPath and delete directoryName2. I'm not switching the target to the executing assembly's directory, because that would change where the file lands. Behaviour stays the same: same resource name chosen by Is64BitProcess, same destination, same skip when the file already exists. Nothing else depends on these locals, so no test changes are needed beyond confirming extraction still happens.